IPv4 address and network-mask filters do not match the clients they should. A rule covering a subnet fails to recognise requests from addresses inside it, so allow or deny decisions for IPv4 clients come out wrong. Client addresses should be compared so that any address in the configured network matches, and any address outside it does not.

The two matching routines take the client's address bytes from GetAddressBytes and, for a 4-byte address, pack them into a UInt32 with the first octet in the lowest byte. They then AND the result with the stored mask (_net in one routine, _netMask in the other) and compare it with the stored network value. The existing comment already says that the client and the mask must use the same order. From the new comment I take it that the stored values come from ParseIpv4ToUInt, which puts the first octet in the highest byte. The two orders disagree, so the masked client value is laid out the wrong way and valid members of the subnet fail the match. That is worth confirming against ParseIpv4ToUInt before changing anything.

I could reverse the parser instead, but the big-endian form is the natural one for prefix masks, where the high bits are the network part. So I am changing only the packing of the client address, to put the first octet in the highest byte, in both places. IPv6 addresses of other lengths are left as they are. A test should check that an address inside a prefix such as /24 matches, that one just outside it does not, and that single-host and /0 masks behave as expected.